Once a player has cleared every package, the "continue" lookup of the last reached package and level fails. It should still return a valid position, which is the last package and its last level. It also must not step past the final level of a package.

Right now the package index comes from Array.IndexOf on the first package whose IsClear is false. If every package is cleared, FirstOrDefault returns null, IndexOf gives -1, and indexing packages[packIdx].levels then throws. Falling back to packages.Last() when nothing is uncleared is the simplest fix. It fits how the index is already derived and makes the "all cleared" case land on the final package. Then, if the last played level is cleared, the code moves levelIdx forward by one without any bound check. On the last level of a package that runs off the end of levels. I'll only advance while levelIdx + 1 is less than levels.Length.

A test should clear all six packages of 45 levels each and assert that LoadLastArrivedPackAndLevelIdx returns (5, 44). Separately, the scene handler still runs its board-exit animation after changing scene on level index 44. It probably needs a yield break there so the board isn't left off-screen when the player comes back.